When a fragment with the wheel picker is left for another screen (for example the sensors menu) and later shown again, its handlers for the value's change and failed-set events keep running while it is not visible. A failed set can also touch the picker off the UI thread. The picker should only react while the fragment is showing, and failure handling should reset it safely on the UI thread.

Right now the fragment subscribes to val.TrySetFailed and val.ValueChanged in OnResume but only unsubscribes in OnDetach. Going to another fragment and coming back calls OnResume again without a detach in between, so the handlers are probably added a second time and also fire while the fragment is in the background. I'll move the unsubscription to OnPause so it pairs with OnResume. I won't keep OnDetach and guard with a flag, because the pair stays balanced through any number of navigations. HandleTrySetFailed calls InitWheelPicker and hideSpinner directly, and the event may be raised from a background thread. I'll wrap both calls in _activity.RunOnUiThread. HandleValueChanged probably needs the same check.

The UI test should cover the round trip: tap liv_max, open the sensors menu, go back, wait for wv_picker, pick index 0 and accept. Then it should wait for «FeuchteFragment», take a fresh screen snapshot and assert that the humidity actual values equal their minimums.